The merge steps log and report through an inconsistent mix of Severity values: Diagnostic, Ok, INFO, WARNING, ERROR, MAJOR, Fatal and Fatalerr. Routine merge messages should be logged at one consistent informational level and failures at a consistent error level, so that filtering and reading the logs behave predictably.

In this merge step, the duplicate-key check (the one comparing pair.First and pair.Second against key) reports a dropped entry at Severity.Diagnostic. The code that records an added entry in m_usedList also uses Diagnostic. Neither message is diagnostic. They are normal outcomes of merging and belong in the merge report. Some sibling merge steps already describe the same events with other levels. Some use Ok or INFO, and their failures use Fatal, Fatalerr, MAJOR or ERROR. That leaves one concept spread across several enum members.

I'm standardizing on Info for both report messages here and keeping their text and arguments as they are. The related steps move to Info, Warning and Error in the same way. The older upper-case names and extra members probably get retired elsewhere, so every remaining reference needs a look before anything is dropped from the enum. A test should assert that duplicate-drop and add messages are logged at Info and that the merge still returns false on a duplicate key.